The viewport state that the record encoders read and write uses field names that hide what the values mean. The group 71 value is called Mode, the UCS-per-viewport flag is called Tint, and the ambient colour is called Settings. The grid flags are stored under Brightness, and the UCS origin and axes are called Offset, AxisX and AxisY. The group 74 UCS icon value has a different name in each encoder or reader. Please give these fields names that match their meaning and use one name everywhere. The written output must stay exactly the same.

In this encoder, the legacy branch writes state.Mode as Int16 under 71. Later it writes state.Indicator as Int16 under 74. The newer branch writes state.Mode as a byte under group code 0, and state.Indicator through WriteRawShort under 74. From Release 2000 on it appends state.Tint under 65 and the points state.Offset, state.AxisX and state.AxisY under 110 to 112. From Release 2007 it writes state.Brightness under 60 next to GridMajor. Also on the Release 2007 path, the colour written under 63 comes from state.Settings, after its Checksum may have been forced to 250 when the default-lighting fields are set to 1.

The names are the problem, not the logic. The comments already have to explain that "Mode" is what ends up in the ViewMode bits, and that "Settings" is really a colour. The value under 74 is Indicator here, Style in the block encoder and Associativity in the reader. Those three names suggest three different things, and that makes it easy to wire the wrong field when someone touches one side of the round trip. Brightness under 60 sitting beside GridMajor under 61 reads like a lighting value, but it belongs with the grid settings.

I could add more comments and leave the fields alone, but the comments are already carrying that load and they don't fix the naming split between files. A pure rename is the smallest change that makes writer and reader agree by construction. So I'll rename Mode to UcsFollow, Tint to UcsPerViewport, Offset, AxisX and AxisY to UcsOrigin, UcsXAxis and UcsYAxis, Settings to AmbientColor, and Brightness to GridFlags. The 74 value gets one name, UcsIcon, wherever it is touched. I'll update the comments that mention the old names so they keep explaining the same behaviour.

The main risk is changing behaviour by accident. Every call must keep its emitter method, group code and version guard. In particular, the newer branch keeps writing UcsFollow as a byte with code 0 while the legacy branch keeps Int16 with 71. The 250 checksum still goes on the colour object before it is written. In the block encoder, the up-to-Release-13 path still writes the follow value as a char under 71. The later path still ORs UcsFollow shifted left two bits with UcsPerViewport into ViewMode, keeping any bits already set. Because several old names were generic, a blind search-and-replace could hit unrelated fields, so I'll rename only through the viewport state type.

Beyond this file, the rename has to reach the state type itself and the block encoder's Offset/AxisX/AxisY writes. It also has to reach both reader paths, which currently fill Mode, Associativity, Settings, Tint and Offset. Some of the other files are probably not in front of me yet and probably use these fields too, so I need to search the whole project for remaining references and make sure it still builds. I also need to check whether any of these fields are visible outside the assembly before treating this as internal-only.

For tests, I want output that is byte-for-byte identical to today's for viewports written at several versions. That means one at or below Release 13, one between Release 13 and Release 2004, one at Release 2000 and one at Release 2007 or later. Each viewport should have distinct non-zero values in every renamed field, so a swapped field shows up. I should also pin the ViewMode packing case where follow is 1 and per-viewport is 2, giving 6 on top of existing bits. Other cases to pin are the 250 checksum on the colour when default lighting is forced on, and the grid flags appearing only from Release 2007. A read-back check should confirm that each value returns to the field it came from.